When main finds a newer version in tbl_update, the update is fetched through login. The download should happen from main itself. It should also stop main's timer, and it should close the program's login form once update.exe starts. Other forms should still be able to trigger the update through login.

Today login.update_soft runs "SELECT file_up From tbl_update" with ExecuteScalar. It writes the bytes to update.exe in the program directory and starts that file with argument 3. Then it closes login. main calls this from its version check when up.Text is greater than lbl_up.Text. This means the update logic sits in the login form, even though main is the one that decides an update is needed. Main's Timer1 also keeps running during the download, which probably lets the check fire again.

I'm moving the work into main.update_soft. It stops Timer1, reads the blob from the first row of tbl_update in chunks using a SequentialAccess reader, writes update.exe, and starts it. After that it closes login. The chunked read uses column index 3, not a named column. That depends on the layout of tbl_update, so I still need to confirm file_up really sits at that position.

login.update_soft stays as a thin forwarder to main.update_soft, so other forms that call it keep working. main's own check now calls update_soft directly.

A test should confirm that the file written matches the stored blob exactly, including blobs whose size is an exact multiple of 256. It should also confirm that the update is launched only when up.Text is greater than lbl_up.Text.